The "3, 2, 1" countdown before an endless multiplayer game always waits exactly one second per number. The length of each step should be adjustable instead of hardcoded, so the pre-game countdown can be tuned to feel faster or slower.

The coroutine in StartEndlessMulti hides levelInfUI, shows timerStartGame, and sets its text to 3, 2 and 1 with a literal WaitForSeconds(1f) after each. It then shows "GO", enables redFlare, and waits 0.5f. The one-second step appears three times, so it can only be changed by editing all three literals. I'll swap those three waits for a single float field, secondTemp, and leave the 0.5f "GO" pause as it is, since that belongs to a separate beat. Making it a field, probably a public or serialized one, lets designers set it per scene in the Inspector rather than in code.

The field needs a sensible default, most likely 1f, so existing scenes keep their timing. A zero or negative value would make the countdown flash past, so that is worth guarding or documenting. Other scripts that run a similar countdown may need the same field, and that still needs a look. A test should confirm that each digit stays on screen for secondTemp seconds and that the "GO" pause is unchanged.